The range check report form, like other forms in the application, calls the shared message box with icon and button names that no longer match what the DI5_MessageBox library exposes, so the form fails to build. It should use the library's current names while behaving exactly as before. Cancel should still ask for confirmation and close the tab only on Yes. Picking a file that is not a valid database should still show an error and clear the selection.

Right now the Cancel handler calls AppGeneral.ShowMsg with Confirm_to_exit, an InfoMessage icon and YesNo buttons. It compares the result with Msg_Buttons.btnYes and removes the selected tab from gfrmMain only on a match. When IsDevInfo5Database rejects the chosen file, the form shows Invalid_File_Selection with an ErrorMessage icon and clears DI5_SelectionList. Each form across the project spells these members in its own way: imgInformation, Msg_Question, msgExclamation, imgStopErr, btnOnly1. The message box enums now use one set of plain names: Information, Error, Question, Warning for icons, OK and YesNo for buttons, and Yes for the result. The fix here is to swap InfoMessage for Information, ErrorMessage for Error, and btnYes for Yes. YesNo is already correct.

I could add old-name aliases to the enums so no caller has to change. That would keep the inconsistency the rename is meant to end, though, and the other forms are moving to the new names too. The Yes comparison is the part that matters most. If it does not match what ShowMsg returns, Cancel silently never closes the tab. A check should confirm that Yes removes the tab and No leaves it open. The invalid-file call passes only a message and an icon, so it depends on ShowMsg's default buttons. That is probably a single OK, but it is worth a look. After this, the project should build with no remaining references to the old member names.